When the tender-file tree is built by BindZBFileTree, clicking a page node reads that node's Tag as its bookmark before navigating. Some page nodes may carry no Tag, so a click on them can fail. Every page node in the tree, including those that appear for a clarification round and for the pdfl chapter group, needs a bookmark, and the test suite should check this.

The existing test builds the tree twice. The first pass is a normal bind. The second pass uses 定标方式 1 and a clarification round, and it asserts chapter texts and page names such as 答疑说明文件 and ZBWJ3_ZYGCZCB_PDFL.html. Nothing checks Tag. The click handler reads Tag as the bookmark before it navigates, so a page node with a null Tag would probably break there. I want the test to cover every page node at any depth from both binds, not only the top two levels the current assertions look at.

I'll add a recursive flattener as a Func over TreeNodeCollection. I declare it as null first so the lambda can call itself. I take the nodes after the first bind, then append the nodes from the second bind. The second bind probably rebuilds tree.Nodes, so I copy the first set into a list before rebinding. Chapter headers seem to have an empty Name, so I filter to nodes whose Name is not empty and assert that Tag is not null on each. If binding turns out to leave some Tags empty, the binding code needs a look and possibly a fix as well.